The PLC import tests each carry their own copies of test plumbing. There is a file writer, a log redirector, a project builder that imports a CAx file for one CPU, and a save-edit-reopen routine. Each test class also tracks its own project field and closes it on dispose. Other test classes reach into these copies or duplicate them. As a result, only the last project a test opens is closed, log files are read and split inconsistently, and setup logic drifts between classes. The import tests should lean on the shared test host for all of this, so every test is cleaned up reliably.

Right now PlcImportTests keeps an `_project` field, and `NewPlc` overwrites it. `Dispose` calls `_project?.Close()`. The class also defines static helpers `Write`, `NewProject` and `Reopen`, plus a private `LogTo` that creates a folder, points `_host.Adapter.SetLogPath` at a run.log and returns the path. `Write`, `NewProject` and `Reopen` are `internal static`, which invites other test classes to borrow them. UnitTests and PlcSoftwareTests each have their own `_project` field too. Whenever a test opens a second project without closing the first, the earlier one silently escapes `Dispose`. The safety test even closes one by hand before opening another.

The fix is to make the host own lifecycle and plumbing. The host already offers `NewFolder` and `NewProjectWithDevices`, and it already has a log reader with a `FileShare.ReadWrite | FileShare.Delete` stream. I plan to route everything through it: `Host.Write`, `_host.UseLog`, `Host.ReadLog`, `_host.Reopen`, and `Dispose() => _host.Clean()`. `Clean` will probably close every project the portal has open and reset log state. That makes per-class project fields unnecessary. I prefer this to keeping the helpers here and making other classes reference PlcImportTests, because test classes depending on each other is exactly the drift I want to stop.

`NewPlc` becomes a one-liner over `NewProjectWithDevices(name).GetPlcs().Single()`. The block-gen test needs a project it can reopen after editing the model. The default device set appears to be a single PLC, so `NewProjectWithDevices("Gen")` can replace the hand-built CAx import with order number 6ES7 513-1AL02-0AB0/V2.5. It still needs a check that the default device matches the order number this test relied on. `Reopen` on the host should find the file itself, perhaps via something like `FileOf`, rather than taking an `out` path. The test keeps a local `project` and reassigns it from `Reopen`.

Log reading needs care. `File.ReadAllLines(log)` may fail or race while the adapter still holds the file. The shared reader therefore uses a stream with `FileShare.ReadWrite | FileShare.Delete` and currently splits on `'\n'` only. Assertions such as `line.EndsWith("One.scl")` would break on a trailing `'\r'`, and a trailing empty entry adds noise. So the shared reader should split on both `'\r'` and `'\n'` and drop empty entries. The first test extracts file names after `": "` with `Path.GetFileName`, and a stray carriage return would corrupt those names as well.

Other classes must change alongside this one. UnitTests loses its `_project`. Its safety test can build one project with two devices, through `Host.Device`, instead of closing and reopening. PlcSoftwareTests loses `_project` and `_projectDir`, and derives the project directory from the portal's current project. `Host.Write` should probably return the path it wrote, since the CFC test wants it. It should also create intermediate directories, so `"Drives/Speed.nvt"` works as a relative path. The `Attribute`, `Element`, `TagTable` and `Udt` helpers stay local because they are specific to these tests.

For verification, the existing assertions have to keep passing unchanged. That covers dependency-ordered imports (Lib before Calc before Main), each file imported once, duplicate names leaving the first, the second run counting two "Importing file" lines, and mirrored folders. Gen.scl must still generate GenFb and GenFc. Beyond that, I want a test run where several projects are opened and `Clean` leaves none open. I also want CRLF log output to produce clean, non-empty lines from `ReadLog`.